When a product file's name ends in ".EXE" or another mixed-case form of ".exe", the converter treats it as a non-executable and skips its rows, so those executables are missing from the output. Matching should ignore case. Separately, the shared file ID map is read outside the locks that guard it. Under parallel runs, two threads can read and write it at once, which risks wrong or failing @FileId values. Both need fixing so the output is complete and stable.

Right now the executable flag comes from value.EndsWith(".exe"). That comparison is culture sensitive and case sensitive, so "SETUP.EXE" sets sourceStatus["@.exe"] to false, and the file's rows get skipped until the next file@name. The comment even states that ".EXE" is not matched, so this was a deliberate choice. It is still wrong for real inputs. I'll pass StringComparison.OrdinalIgnoreCase, which is culture independent and is what file extensions need. I'll also update the comment. The null check stays as it is.

The file ID code has two unguarded reads. First, the map is fetched from clusterStatus after the lock on clusterStatus is released, while other threads may still be adding to that dictionary. Second, fileIdMap[fileKey] is read for WriteValue outside the lock on fileIdMap, while another thread may be calling Add and resizing it. I'll fetch the map inside the clusterStatus lock and read the ID into a local inside the fileIdMap lock. Then nothing touches either dictionary unlocked. I'm keeping the per-map lock rather than switching to a ConcurrentDictionary. The IDs are Count + 1, and the check and the add have to stay atomic together, which the existing lock already gives. Other code probably expects the map stored under "@ProductFileInfo_FileIdMap" to be a plain Dictionary, so changing its type could break that code and would need a look.

Tests should check that a name ending in ".EXE" or ".Exe" keeps its rows, and that ".exe" still does. A parallel run over many sources should give each distinct fileKey exactly one ID, with the IDs running from 1 to N with no gaps or duplicates.